Several comments in the admissions import code cite old bug or ticket numbers that tell a reader nothing. One also describes a change rather than what the code does. The comments should explain the current behaviour on their own, without the tracker references.

Where the summary information is built, the code takes the first row of the summary table and then sets ApplicantsInFile from m_iNumApplicationsInFile. The comment above that assignment says "BUG 45207 Augment accepted count to include siblings." It reads like a change note, and it does not plainly say what the value holds. I will replace it with a statement that the applicant count is the number of pupils in the file. I still need to confirm how m_iNumApplicationsInFile is counted so that the wording is accurate. In the address error handling, the comment about checking whether the stripped address belongs to a pupil, so that linked contacts are stripped too, only needs its "BUG 41520" prefix dropped.

This is comment-only work, so no statement, condition or message text changes. The error message prefix stays as it is. I am doing the same cleanup in the other admissions files that carry ticket, CR or task numbers. There is nothing behavioural to test, so a clean build with no logic differences is the only check.